The seed data for the MilAnuncios-related tests in Dal.Tests.Varios no longer matches how the database is structured. Rows in tbWebS_CatalogosArtigos are inserted without a value for inCodigo. Articles are marked for MilAnuncios one by one on tbArtigos, but the flag now belongs to the family/subfamily definitions in tbWebS_CatalogosDefinicoes. Because of this, the fixture either fails to load or tests a selection path that is no longer the real one. The seed should match the current schema so the tests check how articles are actually chosen for MilAnuncios.

The fixture fills in VAT, family, subfamily, three articles, one catalog entry for article 1, a vehicle, and a single row in tbWebS_CatalogosDefinicoes for family 1 and subfamily 1. It then runs an UPDATE that sets loMilAnuncios = 1 on tbArtigos for articles 1 and 2. The catalog insert gives only inArtigo and the teCampo columns. It probably needs inCodigo as well, since that column is likely a key that is not generated by the database. I will set inCodigo to 1 for article 1. The MilAnuncios flag is probably now stored on the definition rather than on the article, so I will add loMilAnuncios = 1 to the definitions insert and drop the per-article UPDATE. I still need to check whether loMilAnuncios still exists on tbArtigos or the query has just stopped reading it.

This also changes which articles can be picked. Before, only articles 1 and 2 had the flag. Now every article in family 1 and subfamily 1 falls under the definition, and that includes article 3. Article 3 is inactive (loInactivo = 1), so the only thing keeping it out now is the inactive filter. The expected results should still contain articles 1 and 2 and leave out article 3. If an assertion depended on article 3 being left out because it had no flag, it now relies on the inactive check, and I need to confirm that this check is in the query.

The tests should show that articles 1 and 2 come back through the definition-level flag and article 3 does not. Article 2 is a useful edge case: it has zero stock, zero price, a NULL byIva and no catalog row. The tests should state clearly whether it stays in the results under the new rule. Article 1 should still show the catalog fields 'Renault', 'Clio' and 'Diesel', now joined through a catalog row that has an explicit code.